The computer player's move choice misbehaves whenever the current colour's pieces don't form four distinct, moved pieces. If two pieces have travelled the same total distance, they are each listed twice when the pieces are sorted, so the pairwise distance checks compare the wrong pieces. If fewer than four pieces have left the yard, those checks read past the end of the list and throw, which breaks the AI turn. The AI should sort each moved piece exactly once and simply treat a missing piece as having no distance to the others.

In LM_Global the AI builds a sorted copy of the current colour's pieces. It walks the `ids` list, which holds the totalMoved values, and for each value it scans `allPieceTemp`, adding every piece whose totalMoved matches. An existing comment already notes that pieces with totalMoved 0 are left out, so the sorted list can be shorter than the four pieces a colour owns. After that, six blocks compute the placed differences `a` through `f` between every pair of indexes 0 to 3. Each block first checks that both pieces have a non-zero currentlyPlacedID.

There are two faults. The first is duplication. When two pieces share a totalMoved value, that value appears twice in `ids`. On the first occurrence the inner scan already adds both pieces, and on the second occurrence it adds both again. The sorted list then holds four entries for two pieces, and every later index is shifted. The second fault is that the distance blocks index positions 1, 2 and 3 without checking the list length. With only one, two or three moved pieces, `allPieceTemp[n]` throws an out-of-range exception before the zero-id test even runs. The existing comment says it "needs at least four moved pieces", so this assumption is known but not enforced.

For duplication, I will skip an id when it equals the one just before it, because the first occurrence has already added every piece with that value. This depends on equal ids sitting next to each other, which they should if `ids` is sorted before this loop. That still needs a quick check, since the sort is what makes the adjacency test enough. I could instead check whether a piece is already in the new list before adding it. That works whatever the order, but it adds a Contains scan for each piece, and because the loop is driven by sorted ids the adjacency check matches the intent more directly.

For the short list, I will put a Count guard in front of each pair, using the higher of the two indexes: Count > 1 for the 0–1 pair, Count > 2 for the 0–2 and 1–2 pairs, and Count > 3 for the pairs that involve index 3. Because `&&` short-circuits, the guard stops evaluation before any out-of-range access. A missing pair then behaves exactly like a pair with a zero id, which leaves its distance at 0. That matches the existing convention instead of inventing a new one. Returning early when fewer than four pieces are moved would be simpler, but it would also drop valid pairs among the pieces that are out. I will update the comment above `a` so it says that a missing piece also keeps the distance at 0.

Edge cases include a colour with exactly one moved piece, where all six guards fail and every distance is 0. Another is three pieces with the same totalMoved, where the skip must hold across more than one repeat, and comparing with `i - 1` handles that. The `i > 0` condition protects the first element. It is worth checking that nothing later in the method still indexes `allPieceTemp` at fixed positions without a guard.

A test should set up a computer-controlled colour with two pieces at an equal totalMoved and confirm that the expected rule fires and the expected piece moves. A second test should use fewer than four moved pieces and check that the AI turn completes without throwing. The rule output should still be asserted through the printed "rule … moved it." message.